Loading an Amazon payment (settlement) report from a CSV file fails. The receipts summary reads the six amount columns as doubles, which only works when the report comes from a workbook that types those cells as numbers. A CSV report delivers them as text, so building the per-order totals breaks before any receipt reaches Tally. Both report formats should load and give the same per-order totals, with blank amount cells counted as zero. Sellers often download the CSV, so this matters.

Today the summary groups the rows of amazonPaymentDataTable by "order-id". For each order it sums price-amount, item-related-fee-amount, misc-fee-amount, other-fee-amount, direct-payment-amount and other-amount, each read as r.Field<double?> and passed through Convert.ToDecimal. The comment already admits the catch: Field<double?> throws unless the column really is typed double. A workbook gives that type, but a CSV probably gives string columns, so the cast fails on the first row.

My plan is to read each cell as object and let Convert.ToDecimal handle the conversion. It accepts a boxed double, a numeric string such as "-60", and null, which becomes 0. That covers both sources without checking the column's DataType or adding a separate parse path. Blank cells probably come through as null or DBNull. Convert.ToDecimal(DBNull) throws, so I need to confirm the loader yields null for empty cells, as the comment says. Text values are parsed with the current culture, so the decimal separator can matter. The comment should be updated to describe both sources.

A test should write a small payment CSV and load it through the Amazon screen with the Amazon ledger and a bank chosen. In that CSV one order has two rows, 500 with -60 and a -5 other fee, and should net to 435.00. Another order has 300 with -300 and should net to 0.00 and be flagged. The test should also check that exactly one receipt is posted and that the chosen ledger is offered again. MarketplaceTests.SalesReport has to become internal so the Amazon tests can reuse it.